The China Mystery slot game still passes the old `persistent` flag on every asset-bundle load: the background/MPF prefab, the gong and bar setup, the five-of-a-kind effect, the payline material, the reel symbol prefab, the gong effect and the doober. The asset loading API has moved away from that flag, and other games are being updated to match. China Mystery needs the same update. Its loads should keep their current caching behaviour, and none of them should bring up a loading or unloading screen, because they run while the game view is being built or during play.

Every asset request in this game ends with a trailing `persistent:` named argument. Most pass `persistent: true`. These are the MPF background, the gong/bar setup that scales the bar collapsed with the 498 edge offset, the call at the end of the accumulator block, the five-of-a-kind FX prefab, the payline material, the reel symbol prefab and the gong FX that is parented under the gong. One load passes `persistent: false`: the doober that flies off the gong and gets a `ChinaMysteryDooberFlyScript`. The asset loading API is moving off that flag, and the Atw game is getting the same update, so these call sites have to move too. I expect they will stop compiling once the old parameter is gone.

The mapping I want keeps current behaviour. `persistent` really meant "keep this asset around after loading", so `persistent: true` becomes `cache: true`. The doober's `persistent: false` becomes a call with no cache argument. I still need to confirm that the default for that overload is "don't cache", because otherwise the doober silently starts being retained.

I'm also passing `recoverable: false`, `showLoadingScreen: false` and `showUnloadingScreen: false` explicitly on every call. I don't want the game's behaviour to depend on whatever defaults the new signature has. Almost all of these loads happen inside `BuildGameView`, `BuildSlotReels` or the gong sequence. A loading screen popping up in the middle of the gong coroutine, or while the reels are being built, would look broken. Setting the flags at each call site makes the intent readable there. A shared helper would hide the fact that the doober differs from the rest.

The Atw side uses `useCache: false`, while here I'm writing `cache: true`. Named arguments have to match the actual parameter names, so I need to check which overload each China Mystery call resolves to. That includes the generic `GetAssetFromBundle<GameObject>` and `<Material>` forms, and the call at the end of the accumulator block. I can't assume they all share Atw's parameter name. If the compiler picks a different overload than I expect, the call either won't compile or the cache flag lands somewhere unintended.

The formatting on these calls is inconsistent. Some use `recoverable:false` and others `recoverable: false`. That doesn't affect behaviour, but I should keep each call's closing `}, ...);` structure intact so the delegate bodies stay the same. The bodies themselves don't change: the instantiation, anchoring, parenting, `FxCoroutainer` setup and `scaleBar` start.

For verification, it has to compile first. Then I'd load China Mystery, spin until the gong triggers more than once, and confirm three things. The gong FX and reel symbols come from the cache on later uses. The doober is loaded fresh each time and not retained. No loading or unloading screen appears at any point during view build or the gong/doober sequence. A check that the payline material and five-of-a-kind prefab are non-null after `BuildGameView` would catch a call that silently went to the wrong overload.